The Web API startup and controller files have piled up `using` directives for namespaces they no longer reference: Sbo repositories, domain folders, infra helpers and the like. This produces IDE warnings, hides the real dependencies, and makes later moves or deletions of those namespaces look riskier than they are. The goal is a cleanup that leaves only the imports each file actually uses, with no change in behaviour.

In this initialization file under `TortaRia.Web.API.Inicializacao`, the imports include several `MeldeVel.Infra.BancoDeDados.Linq2Db.Sbo` namespaces: ConsultasFormatada, DepositosCheque, ExtratosBancarios, ReconciliacoesExternas and ReconciliacoesInterna. These are probably leftovers from registrations that have since moved or been dropped. I'll remove those five. Siblings like Adiantamentos, Depositos, Documentos, NotasFiscal and PreLancamentosContabil stay, along with the Licenciamento service import. I won't touch any code, and I'm not adding global usings or changing the analyzer settings, because the goal is a narrow cleanup that stays easy to review.

The same sweep covers the controllers. One spot needs care: the `Seguranca` import under AutorizacoesDeUsuario has to become `using static`. That suggests `Seguranca` is a type whose nested members are referenced, not a namespace, so a plain removal would break that file. In general, a type name is only unused if nothing resolves through it, including extension methods. That is why the `Infra.Tipos.Extensoes` imports stay. The check here is a clean build with no new errors and no new ambiguous-reference warnings. The existing API and DI registration tests should then pass unchanged, since runtime behaviour is identical.